The main menu view's code is hard to follow. Locals in the submenu open/close logic, the button animation loop and the screen animation helper have generic names like num, num2, vector and component, so you have to trace each one to learn what it holds. Both scroll lists get a bare literal for how many items are visible. There are casts that do nothing and lookups whose results are never used. I want this code cleaned up so it is easier to read and maintain, with no change to how the menu looks or behaves.

Today the view works, but its locals say nothing. In OnSubMenuClosed and in the submenu setup, num holds the renderer count of _subScrollList times kButtonDelta.y. That value is the height the submenu takes up, and the buttons below the current play selection shift by it. In CloseSubMenuAnim and the open path, vector is the target position for the TweenPosition on SubMenuContainer. The parent renderer's GameObject is just called gameObject. In PlayScreenAnimation, num and num2 are the controller and animation indices. I plan to rename these after their roles: subMenuHeight, openPosition, closedPosition, parentButton, controllerIndex, and commonRenderer for the UICommonRenderer in the button animation loop. The arithmetic stays exactly the same.

Both UIScrollList constructors receive a literal 5 for the visible item count. The main list and the sub list must agree on this, so I will give it a named constant, kNumberOfVisibleItems, set to 5. I'll declare it next to kButtonDelta and kSubMenuDelta, a part of the file I still need to edit. Its value must stay 5 or the menus lay out differently. A shared name also stops the two call sites from drifting apart.

Several casts add nothing. Multiplying an int count by kButtonDelta.y already gives a float, and multiplying the int loop index i by kButtonDelta converts i to float through the Vector3 operator. So (float) can go in OnSubMenuClosed, the open path and the reset loop. In PlayScreenAnimation, the animation type is cast to int and then cast back to eAnimationList before OnAnimationFinished. I can pass animationType straight through and cast to int only where PlayAnimation needs an int. I could keep a named int local for symmetry with controllerIndex, but it would be used only once, so an inline cast reads better.

ResolveAssets looks up a GameObject tagged "MainMenusStadium" and a child named "MainMenuFrontPanel", then never uses either one. I will delete both lines. FindChild only reads. FindGameObjectWithTag may throw if the tag is not defined in the project, and with the call gone that exception can no longer happen. I don't expect anything to depend on that. I'll search the rest of the class to confirm nothing else expects these lookups to have run, and check whether the stadium object is resolved somewhere else that still needs it.

Edge cases are few, because the logic is unchanged. The loops that shift buttons still start at _currentPlaySelection + 1 and stop below _scrollList.Renderers.Count. The open path adds the height and the close path subtracts it, so a full open/close cycle should still return every button to where it was. The null check on the renderer component in the animation loop stays. So does the bounds and null check on AnimationController before an animation plays, with the fallback to OnAnimationFinished.

To check this, the main menu should still show five items in both lists. Opening a submenu should push the buttons below the selection down by the submenu's height and tween the container by kAnimOffset. Closing it should bring everything back to the positions the reset loop sets, i times kButtonDelta. A screen animation whose controller is missing should still finish right away with the same animation type. Opening and closing the submenu again and again should not make positions drift.